Four mail-handling cases need tests. A mail with no sender should round-trip with a null sender. Turning an empty wrapper into a mail should report failure rather than hand back a disposed message. Bytes holding some other serialized type should be refused. An infinite WaitMessage woken by a leftover signal with no message should keep waiting, not return empty. These cases back production code that relies on them.

Today the SerializableMailMessage constructor wraps mailMessage.From unconditionally, so a MailMessage with no sender probably fails there. GetMailMessage catches any exception, disposes the message and returns it anyway, so callers get a dead object. GetSerializableMailMessage lets BinaryFormatter read whatever the bytes contain and simply casts with "as". In the queue, when the wait event fires but no message is present, the remaining timeout is computed as timeout minus elapsed and clamped at 0. For Timeout.Infinite, which is -1, that turns into 0, so the retry returns false at once.

The fixes are a null check on From, a rethrow after dispose, a binder that accepts only the types GetByteArray writes, and keeping -1 when the timeout is infinite. In the tests I pin each fix. An empty MailMessage must round-trip with From null. new SerializableMailMessage(null).GetMailMessage() must throw. A serialized ArrayList must raise SerializationException. For the queue, I queue two messages and consume both, which probably leaves the event signaled. Then I start an infinite wait, sleep briefly and queue "c". The wait must return "c", not null.